The client's Create, Delete and DeleteRequest calls now take different parameter names. The entity is now `input`, the projection or property path is now `propertyAccessExpression`, and one boolean, `ignoreNullValues`, replaces the old per-call switches. The outgoing package recipient attribute repository still passes its arguments by the old names, so it no longer lines up with the client. Update its two create overloads, its delete and its unsent delete request to use the current names. Each call should still send the same entity, projection, id, repository and token as before, so the repository builds again and behaves the same for callers.

This repository hands everything to the client by named arguments. Both create overloads build an `OutgoingPackageRecipientAttribute` that points at its recipient by id. They pass it as `entity`, with a `template` projection of PackageRecipient, Name, DataType and Value. The second overload fills the value through SetValue first. Delete and DeleteRequest pass a placeholder attribute whose recipient id is `Guid.Empty`, a `property` lambda of `x => x.PackageRecipient.Id`, the id as a string, the repository id and, for Delete, the token. Both end with `wrap: true`. Because every argument is named, renamed client parameters break every one of these call sites at once.

The fix is to rename each argument to what the client now expects. `entity` becomes `input`. Both `template` and `property` become `propertyAccessExpression`. `wrap: true` becomes `ignoreNullValues: true`, the same flag the sibling repositories now pass where they used `singleTransactionRequest` or `ownerObjectFields`. I keep the named-argument style rather than switching to positional calls as some siblings use. With several string parameters in a row, named arguments guard against swapping repositoryId and id silently. I leave the lambdas, the placeholder entity and the values unchanged.

I am less sure that `wrap: true` and `ignoreNullValues: true` mean the same thing. The old name says nothing clear about nulls. The delete placeholder only sets the recipient id, so Name, DataType and Value are null there, and dropping nulls from the body seems to fit. Still, I need to check in the client how the flag is applied. The create paths do not pass the flag at all here, so they keep the client's default. I should confirm that default matches what the old call sent. Any other callers that pass `entity`, `template`, `property` or `wrap` by name will need the same update.

A test should check that a create request carries the recipient reference, name, data type and value from the projection. It should also check that the SetValue overload produces the same DataType and Value as the string overload. For delete, it should check that the request targets the given id, projects only the recipient id and leaves out the null fields.